The folder search page in the Outlook add-in misbehaves around new and moved folders. The create-folder and file-here buttons do not update when their state changes: the create button stays enabled while a new folder is still being named, and the filing button is not enabled when a folder is picked. A folder just created disappears when a search is typed and then cleared. A root folder dropped into another folder still shows at the top level after a search is cleared. After the page is unloaded and loaded again, folders can appear twice. Each folder should appear once, in its right place, and the buttons should follow the state.

The page view model keeps two lists. Folders is what the tree binds to, and _originalFolders is what the SearchKey setter goes back to when the key is emptied. Today, creating a folder puts it into Folders only. Dropping a root folder removes it from Folders only. So once a search is typed, Folders is replaced by flat copies, and clearing the key brings back _originalFolders without the new folder, or with the moved folder still at the root. Clearing the key also assigns _originalFolders itself to Folders. After that, both names point to one collection, and any later insert into both would add the folder twice. OnUnloaded clears Folders and leaves _originalFolders as it is. Depending on what the two lists hold at that point, a reload can probably leave stale or duplicated entries. I still need to look at how OnLoaded fills them.

The fix is to keep the two lists in step wherever the root level changes. Creating a folder inserts it into both lists. Dropping a root folder removes it from both. Unloading clears both. When the key is cleared, Folders becomes a new ObservableCollection built from _originalFolders instead of an alias to it, so a later insert into both lists cannot appear twice. A simpler idea is to rebuild _originalFolders from the server after each change. That would cost a round trip and lose selection and editing state, so I prefer small mirrored edits. I also need to update the comment on the search code to explain the separate copy.

For the buttons: CreateFolderCommand's can-execute depends on whether a folder is in editing, but nothing raises CanExecuteChanged. So a bound button never asks again, and the old test called CanExecute directly. I raise the event when the new folder is inserted in editing mode and again when the save sets IsInEditing back to false. NavigateToFilingCommand depends on the selection, so the SelectedFolder setter raises its event when a non-null value is set.

The tests should act the way a bound button does: they record CanExecute only from inside a CanExecuteChanged handler. Create should go disabled while the name is being typed and enabled again after the commit. Picking a folder should enable navigate. Typing and clearing a search should show the created folder. After a drop, the folder should appear exactly once, under Invoices. After OnUnloaded and OnLoaded, no ID should appear twice in the flattened tree.